The tree placement loop that turns painted detail cells into tree instances is hard to read. Its three noise sources are called random1, random2 and random3, so you cannot tell which one drives which property. random1 feeds both scale and rotation, and the comment above them only mentions scale, height and color. Several integer-to-byte and integer-to-float casts add noise without doing anything. I want this block cleaned up so each noise source's job is clear from its name and the comment matches what the code does. Placement, rotation, scale, height and color results must stay exactly the same.

Right now the loop builds three LatticeNoise instances with seeds offset by +564, +26345 and -4357, named random1 through random3. random1 gives the ScaleVariation input and, further down, the rotation via GetValue times 2π. random2 feeds HeightVariation and random3 feeds ColorVariation. The comment says the offsets give "scale, height and color" independent noise, which leaves out rotation, so anyone reading it would wrongly assume rotation has its own source.

I plan to rename the variables to scaleRotationNoise, heightNoise and colorNoise and reword the comment to say scale and rotation share one source. I am deliberately not giving rotation its own noise with a new seed. That would look tidier, but it would change every existing tree's rotation when an area is repainted. It would also break the point of sampling at (xStart + x, yStart + y), which is that the same cell always gets the same variation. Keeping the seeds and the sampling calls exactly as they are keeps the output identical.

The cast cleanup only has to keep behavior the same. In the pos computation, x and y are already cast to float, so dividing by td.detailWidth and td.detailHeight is still float division after I drop the explicit float casts on the divisors. For the Color32 arguments, the literal 255 fits in a byte and is a constant, so C# converts it implicitly without the (byte) casts. The color channel expressions still need their (byte) casts because they start as float products. The tree filtering above the loop and the rest of the TreeInstance fields stay as they are.

Nothing outside the method should depend on local names, but I will still search for any other reference. A test should check that painting a fixed region with a fixed seed produces the same tree instances before and after: the same positions, rotation, widthScale, heightScale and colors. It should also check that repainting the same cells gives identical variation.